The close-state field `_closed` is compared and set with bare integers 0, 1 and 2 across several files. Comments like "any nonzero value, 1 or 2" are needed just to explain them. The states should be readable by name so the close logic is harder to get wrong.

Right now `_closed` holds three raw values. 0 means open. 2 means a close has begun while calls are still running. 1 means closing with nothing in flight. The open check uses `!= 0`, the helper that begins a close sets 1 once it has finished, and a failed close resets the field to 0 under the owner lock. Callers elsewhere depend on exact values: `ThrowUnlessClosing` tests `!= 1` and `TryBeginClose` compare-exchanges 1 for 0. Any of these literals could drift out of step without anyone noticing. I want named constants (`Open`, `ClosePending`, `Closing`) that keep the same values. Every behaviour and memory-ordering call (Volatile, Interlocked) stays exactly as it is.

Using an enum would mean casting for `Interlocked.CompareExchange` on an int field. Int constants avoid that. The other places that touch `_closed` also need a look so that no bare literal is left behind. Behaviour should not change. The existing close, reopen-on-failure and in-callback `IsClosed` tests should still pass, including the pending-to-closing transition when the last `ExitUse` wakes `_uses`.